The shield and ground sensor handlers name their ground-tag check `ischeck`, which says nothing about what it checks. This makes the shield pass-through and landing logic harder to read. The name should say the value means "the other collider is ground", and behaviour must stay exactly the same.

In ShieldSensorCollider, both OnTriggerEnter2D and OnTriggerExit2D compute a bool that is true when the other object's tag is "Ground" or "BaseGround". They call it `ischeck`. On enter, while the shield is on, the legs are a trigger and the player is falling, the legs become solid again. On exit, while the shield is on, the legs are a trigger and the player is still rising, the legs become solid and the shield is used up. The name `ischeck` hides that the whole condition hinges on ground contact, so I'm renaming it to `isGround` in both handlers.

PlayerSensor has the same local in its enter handler, so I'm renaming it there too to keep the sensors consistent. This is a local rename only. The tags, conditions and calls stay the same, so nothing outside these methods needs to change and behaviour does not change. A behaviour test would not show anything new. It is enough to check that the project still compiles and that a shielded jump still passes up through ground and lands as before.